This file declares using aliases that are unused or that hide where a call comes from. RadDXF duplicates the MidaRo import, and RObj is used once, for the safe-Z parse. Readers should see the real source of each call, with no dead aliases left behind.

The file imports MidaRo directly and also aliases it as RadDXF, which is redundant. RObj points at MelneNex.Function, and the only use I expect is in the KeepZUp/SafeZ block. There mySafeZ becomes Math.Max(RObj.GetDbl(SafeZStr), 0), so negative or unparsable values end up at 0. The alias saves almost nothing, and a reader has to scroll up to learn which GetDbl runs. Other files in the namespace are getting the same cleanup, for example the Machine alias being replaced by Driver.Controls.

I'll drop both aliases and write the full MelneNex.Function.GetDbl at that one call. I'm not adding a plain using MelneNex, because it could bring an ambiguous GetDbl next to the RT and RD members. Before removing RadDXF and RObj I should search the file for any other references to them, and the build will confirm it. Behaviour should not change. A quick check that SafeZ "-5", "" and "abc" still give 0, and that a valid positive value passes through unchanged, pins that down.